On Mono, deleting rows from the supplier edit form's grids is unreliable, and this is caused by the host rather than by the form's logic. The checkbox test never counts a ticked row, because the ticked cell holds True instead of 1. When rows are removed, the bound record stays in the table. If the grid's current cell sat on a deleted row, it moves onto the new row and an empty record gets added. The services grid also loses its language names after an edit. Deleting in the legal, bank and services grids should work the same as it does in the other grids.

Today each delete handler for dgv_leg, dgv_bnk and dgv_services runs in two passes. The first pass counts rows whose selection cell equals 1, and if none are checked the user gets a message. Otherwise it walks Rows, sets Selected on every row whose checkbox equals 1, and then calls Rows.Remove on each row in SelectedRows. That works on .NET. On Mono a ticked checkbox cell holds True itself rather than the TrueValue "1", so comparing with 1 never matches. Comparing with True works on both hosts, because on .NET the "1" converts to True in VB's loose comparison. That is why I am changing every check to "= True" and not special-casing the host.

The second fault is that Mono's Rows.Remove drops the grid row but leaves the bound DataRowView in the table, so nothing is really deleted when the form is saved. Working through the binding covers both hosts, so I am calling DataBoundItem.Delete() on each selected row. It removes the record from the view the grid is bound to, and the grid row goes with it. I could remove from the BindingSource by index instead, but the selected rows already carry their bound item, and indices shift while deleting. Calling Delete on the item avoids that bookkeeping. The existing comment says SelectedRows is built as its own collection when read, so the loop is not disturbed by the removal. That still needs a quick look on Mono, but the same holds for the removal I am replacing.

The third fault is that on Mono, a grid whose current cell was on a row that gets deleted moves onto the new-row placeholder, and that commits an empty record. I am clearing CurrentCell before marking the rows in each of the three handlers. A useful side effect is that clearing the current cell also drops any rows the user had highlighted before clicking. So only checked rows end up in SelectedRows and get deleted, which is better than before, when highlighted but unchecked rows were removed too.

The address, phone, fax and similar grids in the other delete file need the same three fixes, so they stay consistent. Cancel has a related problem: reloading the tables moves grids onto their new row, so sub_cancel turns AllowUserToAddRows off for all nine grids during the refill and back on afterwards. That belongs to the same change but lives elsewhere.

Separately, dgv_MouseDown ends a pending new row through m_bnd.sub_dgv_end before a click moves off it, but dgv_services was never in its Handles list. I am adding it. For the services grid, the rebuild that sub_dgv_end causes probably raises no DataBindingComplete on Mono, and that event is what fills in the language names. So after ending the row I call dgv_services_DataBindingComplete directly when the sender is dgv_services. I am passing Nothing for both arguments, so I need to check that the handler does not use sender or e.

A test should pin down several things for each grid. First, ticking two rows and confirming deletes exactly those two records from the underlying table, not just from the grid. Second, no empty record appears when the current cell was on one of the deleted rows. Third, a row that is highlighted but not checked survives. Fourth, with nothing ticked the message still shows. Finally, for services, language names remain visible after typing a new row and clicking elsewhere.